The thumbnail panel for a document does not show up-to-date page pictures, and it does not mark which page the viewer is on. When the viewer says its thumbnails are stale, the panel only redraws the grid; no new pictures are fetched. Changing a page's annotations, or a request from the document to refresh its thumbnails, leaves the old pictures in place. Each thumbnail should show the page's real picture, refreshed after edits or a new page order, and should highlight the current page. A picture should be fetched only when it is actually missing.

Today `ThumbnailsViewModel` holds a `ThumbnailList` and hooks only two viewer events, `OnSetDoc` and `ThumbnailsChanged`. `Viewer_ThumbnailsChanged` just raises PropertyChanged for `ThumbnailList`. That tells the grid to rebind, but the thumbnail model has no picture for the grid to show and no flag for the current page. Nothing asks the viewer to render anything, annotation edits are never heard, and there is no messenger hookup, so a document-level "update thumbnails" request goes nowhere.

The fix has two halves. Requesting: `RefreshThumbnails` walks `ThumbnailList`, sets `IsCurrentPage` from `_viewer.CurrentPageNumber`, and calls `GetThumbAsync(PageNumber)` for any page whose zero-based index (`PageNumber - 1`) is not yet in `_viewer.VisibleThumbnailIndexes`. It adds that index to the set first, so a second refresh while the render is still pending does not ask again. Receiving: `Viewer_OnThumbnailGenerated` takes the raw bytes with width and height, builds a `BitmapSource` as Bgra32 at 96 dpi with a stride of `w * 4`, and stores it in the matching thumbnail's new `Picture`. Because `Picture` goes through `Set`, the bound image updates without rebinding the whole list. `ThumbnailsChanged`, `AnnotationsChanged` and a `MessengerNotification` of type `UpdateThumbnails` all call `RefreshThumbnails`. The notification counts only when its `Sender` is `_parent`, so another open document's request is ignored.

I could keep raising PropertyChanged, but a rebind cannot produce pixels. I could also request every page on every refresh, but the viewer already keeps a set of indexes it holds, and using that set lets each trigger re-request only what was dropped. For an annotation edit, I expect the viewer drops just that page's index, so only that page is rendered again. When the composition changes, the method that replaces `ThumbnailList` calls `_viewer.ClearVisibleThumbnails()`. The new items start with no pictures, so the next refresh must ask for every index again.

Edge cases: `RefreshThumbnails` returns at once when `_viewer` is null, as it is before subscribing and after unsubscribing. A generated picture for a page number not in the list is dropped. The index passed to the set is zero-based while `GetThumbAsync` gets the one-based page number; I need to confirm both ends of the viewer use the same convention. I still need to check which thread `OnThumbnailGenerated` fires on. A `BitmapSource` made off the UI thread may need freezing or dispatching before the binding can use it. The messenger registration in the constructor has no matching unregister in this class, so I also need to see how the view model is cleaned up.

Elsewhere, `ObvabexViewer` must expose `AnnotationsChanged`, `OnThumbnailGenerated`, `VisibleThumbnailIndexes`, `GetThumbAsync`, `ClearVisibleThumbnails` and `CurrentPageNumber`, adding any that are missing. `MessengerEnum` needs `UpdateThumbnails`. The thumbnail model gains `Picture` and `IsCurrentPage`, and the thumbnail template should bind to both. `SubscribeHandlers` and `UnsubscribeHandlers` must attach and detach the two new events symmetrically.

A test should pin down several things:
- A refresh requests each missing index exactly once.
- A second refresh with nothing cleared requests nothing.
- After a composition change every page is requested again.
- A generated thumbnail lands on the right page with the given width and height.
- `IsCurrentPage` is true for exactly the viewer's current page.
- A notification from a different sender, or any refresh with no viewer, does nothing.